The game's integration tests have no shared way to pull out what a single typing of a command printed. RuleTests keeps its own private helper, and StoryTests and PlayTests slice the output by hand against later commands. Cutting one command's output should be a common helper beside After, so every test file does it the same way.

GameProcess today only offers After, which returns everything from the last "> command" to the end of the output. When a test wants one typing's output alone, it has to work around that. RuleTests has a private OutputOf that finds the nth "> command" and stops at the next "\n> ". StoryTests calls After and then trims at "> wait", and PlayTests takes everything before the last "> click". Those hand cuts are fragile, because they depend on which command happens to follow, and the same logic is repeated in several places. I'll move OutputOf into GameProcess unchanged, keep the nth default of 1, and update the header comment.

Edge cases: the last command has no following prompt, so the helper returns everything to the end. It doesn't guard against a missing command, so IndexOf gives -1 and Substring throws; that's acceptable in a test. RuleTests then switches to GameProcess.OutputOf. StoryTests and PlayTests use it in place of their own cuts. In PlayTests the first LevelRoot show should still contain the start position at (0,0). The existing assertions are what pin the behaviour down.